The invalid-value error raised when a component property gets a value of the wrong type is built from the bare number 28011, typed in by hand in many data classes. Every place that reports this error should refer to one shared, named result code. That makes the code readable, and it keeps the value from drifting between classes.

In this file, three property setters in SetDataValue check the incoming value's type. One expects System.String and two expect System.Int32. On a mismatch, each adds a Result with the hard-coded code 28011, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. Other classes do the same thing, some passing 28011 as an int and some as 28011L, so the code's meaning lives only in the repeated number. I'll replace each literal with ResultCodes.COMPONENT_ERROR_INVALID_VALUE. I will not add a local constant per class, because that would just spread the duplication around.

The constant has to equal 28011 exactly. Its type must fit the Result constructor overload that the int and long literals resolved to, so that callers checking the code see no change. ResultCodes may need this member added, and that still needs a look. Message arguments, severity and the `+=` accumulation stay as they are. A test should pass a wrong-typed value to one of these properties and assert that the result code is still 28011.